The ATADJ amendment validation (ValidateAtAadj) reports duplicate POS/SupplyType/Rate rows wrongly. It counts matches against the regular advance-adjusted rows, not the amendment rows it is validating. So real duplicates among amendments can go unflagged, and amendments can be flagged because of unrelated original rows. Duplicate checking should be limited to the amendment set.

ValidateAtAadj walks the amendment rows and, in two places, decides whether a row is a duplicate. It counts how many entries share the row's POS, SupplyType and Rate, and treats a count above 1 as a duplicate, since the row counts itself. Both counts are taken over DataSource.AdvanceAdjusted, which is the collection ValidateAtadj validates. For an amendment row, that count has nothing to do with the amendments. A lone amendment can be flagged because two or more original rows share its key. Two identical amendments pass if the original set has no matching row. The fix is to run both counts over DataSource.AdvanceAdjustedAmedment and to correct the summary comment to match. Errors are still recorded under section "ATADJ". The odd spelling of that property is its existing name.

The null-conditional chain still handles a missing collection the same way as before. A test should build amendment rows with one duplicated POS/SupplyType/Rate key and check that the duplicate is flagged. It should also check that an amendment whose key matches only an original advance-adjusted row is not flagged.